Issue 27: a second launch on the same data path is not checked to get through startup. The start data's word table is also missing, so word lookups from the code come back blank, and screens that depend on them misbehave. One example is a cup's detail button, which needs word 907 to cut "B" out of "B Cup". I want the test harness to treat startup as done only when startGame has truly ended. The second launch should work out the team's force from the main deck, as the first launch does, and reach the info popup. The start should also ship a word for every id the code asks for.

Right now `Boot.Started` returns true as soon as `dataControlScript.dataReady` is set and `PlayerPrefs` holds "chashedDateTime2". On a second launch that key is already stored from the first run. So startup counts as done right after the data loads, and nothing checks that startGame gets past its formation and date checks. Separately, Boot adds `languageControlScript` to "languageController" with no `localizeCSV`, so the start has no word table at all.

For the end of startup I'll make `Started` wait for one of startGame's real endings: the tutorial start popup under `commonPanel`, the inherit page under `otherPanel`, or the info popup under `commonPanel`. It logs which one opened. I walk the children by name instead of calling `GameObject.Find`, because Find would make placeholders of missing panels and so always "succeed". For the words, Boot feeds `localize.csv` from the base directory into the controller.

Other tests supply their own words through DataUi.Words, so `GameHost.Start` clears `csvDict` after the main scene loads. That keeps the start's table from leaking into them. To launch twice on one prefs path, I'll add a static `GameHost.DataPath` that `Start` uses instead of a fresh directory when it is set. The team-profile expectations in OtherTests probably need to follow the start's own answers ("Start FC", leader Abe) rather than values patched in by the test. That needs a look once startup runs to its end. The cup test should reload the CSV explicitly and check that B's detail opens the CP top with B's schedule.

The tests should pin down three things. The first is two launches on one shared data path. Force is 0 on the first launch and 7480 on the second (11 players at 680), and both log "startGame ended: infoPanel open". The path is deleted and reset afterwards. The second is the word table. I gather every literal id passed to `getWord`, `GetWord` or `replaceLanguageCode` in both source trees, plus "events_0004" and "events_0005". The count must fall between 500 and 600 so a broken scan is caught, none may resolve to an empty string, and every CSV line must split into exactly three columns.